The settings, time and sound tests repeat a check of how game time is split into year, month and week. Formatting is already covered by the tools tests. I want the duplicate gone so each time-formatting rule is pinned in one place and a regression fails one clear test.

Today the theory builds a GameTimeLoop.FormatTime from 0, 15, 16 and 192. It asserts mTime, year, month and week, all counted from one: 0 gives 1/1/1, 15 gives 1/1/4, 16 gives 1/2/1 and 192 gives 2/1/1. In the tools tests I am turning the English ordinal check into a per-year theory. Each case there formats FormatTime((year - 1) * 192) and expects the full string, "Jan." and "1st Week" included. That already pins the year boundary and the start of year, month and week at one through the output players actually see.

What the tools theory does not obviously reach is the week-4 to next-month step between 15 and 16. Before dropping this theory I still need to check that some other test covers that step, perhaps the FormatTimeWithInt check. If none does, a month-rollover case belongs beside the formatting tests, not here. The rest of this class, such as the currentTime save check just above, stays as it is.